Plug-ins loaded by the Admin can carry their own database packages, but the loader ignores them. As a result, a plug-in's tables and structure never reach the database, and it can run against a schema that does not match it. When the Admin loads a plug-in that ships database packages, they should be installed in the database of the Admin's current alias before the plug-in registers. Any packages that are refused should be reported to the user the same way the loader reports plug-ins it cannot load.

The plug-in loader creates an instance of each IPlugin type and adds it to pluginInfo.RegisteredEventCatchers. The Register result of the last IPlugin type then decides whether the assembly's forms get added. Nothing in that path looks at whether the plug-in also implements QUAVORIX.Update.Components.IDbUpdate, so its packages from GetTsxsStrings are never applied.

My plan is to check for IDbUpdate right after the event catcher is created and before registration. That way the schema exists by the time the plug-in starts using it. A small helper will pass Globals.DbAlias and the package strings to FrontEndServer.UpdateDbStructure, so the database work stays on the server and the client does not touch the database itself. The helper gets back an array of ComponentVersion. If it is non-null and non-empty, I build a message from the plug-in file name and DbUpdateUtils.GetErrorMessage. I trace it and show it in a QUAVORIXMessageBox, the same way unloadable plug-ins are reported. The refusal does not stop the plug-in from registering.

I skip the update when FrontEndServer is null, because offline there is no server to call. The result has to come back from the server, so ComponentVersion needs a parameterless constructor for the serializer, which is being added elsewhere. The Admin also registers a DbUpdateForm. A test should cover four cases. A plug-in without IDbUpdate makes no server call. A plug-in with IDbUpdate, when online, calls the server once per instance with the current alias. A non-empty refusal shows the message. A null FrontEndServer skips the call.